Cancelling a DALI device search "in any case" can make the search wrap up twice: a reply still in flight may finish it again, so progress is closed and the result callback fires a second time. A search that fails to start also leaves the cancel handler attached. Cancelling and finishing should each happen exactly once.

Right now `SearchCancel(true)` calls `SearchFinished(false)` directly but never sets `searchCancel`. The DALI sequence that was already sent is still pending, so its reply handler probably does not know the search was abandoned. It may move to the next block or call `SearchFinished` a second time. Each call runs `progress.Finished()` and the result callback again. During a Scan that callback is `StartScanAfterSearch`, so the scan could start twice. I want a `searchRunning` flag that is set when the search starts and checked at the top of `SearchFinished`, so the wrap-up runs only once. `SearchCancel` should set `searchCancel` in both branches, not only the soft one.

The early-failure path, where `SendDaliSequence` returns 0, must clear `searchRunning`. It must also detach `dlgSearchCancelProgressEventHandler` from `progress.OnCancelProgress`. That handler is probably attached earlier in the start method. A test should cancel with `inAnyCase` while a block is pending, deliver the reply, and check that the callback fires once. It should also check that a failed start leaves no cancel handler attached.